Daily task list items are reused. When an item first shows a task that has a shortcut jump and then shows one with no gamestate, it keeps the old jump target. A task without a shortcut should never offer a jump, whatever the item displayed before.

The setup method fills the item from taskCfg and only assigns type when _taskCfg.gamestate is non-empty, parsing it with Enum.Parse. The comment assumes an empty gamestate leaves type at its default. That only holds for a freshly created item. Once an item has been bound to a task with a gamestate and is then rebound to one without, type keeps the previous value, and Refresh and any jump logic probably act on that stale state.

The simplest fix is to reset type explicitly to GameStateEnum.GSInvalid in the else branch. The other route would be resetting all fields at the top of the method, but only type is conditionally assigned here, so an else branch is enough. I'll update the comment to match. Invalid names still throw in Enum.Parse, and I'm leaving that alone. Whatever reads type to decide on a jump still needs a look to confirm it treats GSInvalid as "no jump". A test should bind one item first to a task with a gamestate, then to one with an empty gamestate, and check that type ends up GSInvalid.